The BI test routines in cControl2_23 clean up their helper objects (the time table, the bird inventory and the random generator) by calling a per-object DisposeObject extension. Cleanup should instead go through the shared disposal helper, so it works the same way as the rest of the codebase and does not depend on an extension being available for each type.

Right now the time-table update routine and UpdateMortalityForBITest call timeTable.DisposeObject(), birdInv.DisposeObject() and randomGenerator.DisposeObject() once the data has been transmitted. That is extension-method syntax. It probably depends on an extension defined elsewhere that is being retired or reshaped, since Random is not IDisposable and still gets the same call. I will switch each call to the helper form, DisposeObject(x), which takes the object as an argument. Each call stays in the same place after TransmitData.

I still need to check where DisposeObject(obj) is declared and that it is reachable from this partial class, whether from a base class, a module or an import. I also need to confirm it accepts any Object, including a Random. Other controller classes with the same BI test overrides probably need the same edit. A test should run both BI routines and confirm they complete with no exception during cleanup. If the helper clears or nulls its argument, the test should also check that nothing touches the local objects after disposal.